The Aperty program's gallery cannot be put together at start-up. The gallery's shared tile collections and the selected-image lookup are never registered in the container, so anything that depends on them fails to resolve. They should be registered once and shared, so every gallery view and menu works on the same tiles and selection.

Aperty's bootstrap builds the container by running the DAM injection model and then registering a few program-level services: the composer factory, app settings and, for now, the application info that part 007's core model will provide later. The DAM injection model is gaining the photo manager and the gallery's menus and helpers. The gallery's tile collections, the multiselected images collection and the gallery images collection, hold WPF view models, though. So I keep them out of the DAM model and register them here, on the program's WPF side, along with ISelectedGalleryImageModelGetter backed by SelectedGalleryImageModelStorage.

All three have to be singletons. If they were transient, each consumer would get its own copy, and the menus, the gallery and the selection lookup would drift apart. A short comment will record why they live here, so nobody moves them into the injection model. I still need to check that nothing else registers these types, which would make a later registration override this one. A test should resolve each type twice from the built container, get the same instance both times, and confirm the gallery's consumers resolve without errors.